The debug overlay in GameManager stores its frames-per-second reading in a field called dTime. That name suggests a time delta, but the field actually holds the reciprocal of the smoothed delta time. This misleads anyone reading or extending the debug code. The field should have a name that says it is a frame rate, and the overlay's behaviour should not change.

In the Update path, once Time.time passes nextFps, the code sets nextFps to Time.time plus 0.5 seconds and sets dTime to 1 / Time.smoothDeltaTime. That value is a frame rate, not a duration. DebugText then formats dTime with "0" and appends "fps", followed by the block0 or block1 name. The only problem is the name: dTime reads like "delta time", and it sits beside debugTime. A reader could easily take it for a duration or mix the two up.

I'll rename the private field to fps everywhere it appears: the declaration next to nextFps, the assignment in the throttled block, and the DebugText formatting. The field is private, so other classes can't reference it. Still, I should search the file for any other use of dTime before renaming, because a missed reference would break compilation. I'm not changing the calculation itself. A zero smoothDeltaTime and the half-second refresh are left as they are. The debug text should show exactly what it does now, so there's nothing new to test beyond the project compiling and the overlay still showing the same reading.